Creating an analogue input's node container, or a discrete input model, fails with an InvalidCastException at runtime when the module host does not also describe the device. The modules depend on that device description, so this should be guaranteed when hosts are compiled, not discovered by failing at runtime.

Today `_host` is typed as `IModuleHost`. `AnaloqueInputModule.CreateNodeContainer` casts it to `IDeviceDescriptor` before handing it to `AnalogInputView`. The discrete input module casts it the same way to read `CanFilterInput`. Both casts are unchecked. The inline comment even admits that a host lacking the interface throws here, and the failure only shows up when a node is created.

I want the type system to carry the requirement instead. The plan is for `IModuleHost` to include `IDeviceDescriptor`, which means changing that interface elsewhere and checking that every existing host implementation still compiles. That lets both call sites drop the cast. Replacing the cast with an `as` and null check would only swap one runtime error for another. The doc comment on `_host` and the inline comment are updated to drop the cast and InvalidCastException wording. Initialize still has to run first, since `_host` is null until then. A test should construct the view through `CreateNodeContainer` with a host and confirm that the view receives it as its descriptor.